The results tests check only passed levels. Nothing covers a failed level: that its results popup shows the score earned, that the level gains no stars, and that Restart keeps the coins and reloads the same level without unlocking the next one. That path should be pinned down too.

In this test class, PlayLevel sets up a played level, the handler's OpenPopup shows the story panel, and the existing test checks sector progress after a win. I want the losing case: level 4 of sector 1 with 700 coins. The popup should show "000700" under Score/Coins, and levels[3].stars should stay 0. After OnRestart, SaveManager should still hold 700 coins. The active scene should become S1L4 with CanvasUI gone, CurrentLevel should be 4, and levels[4] should stay locked.

Restart probably goes through GameManager.CreateAlien, which needs the PlayerSprite prefab registered. MapTests already builds that prefab by hand, so I am moving the construction into CampaignScene.PlayerPrefab and calling it from both tests rather than copying it. The prefab stays inactive so none of its components wake. The scene-load wait is capped at 120 frames, and CampaignScene.NoErrors should confirm the run logged no errors.